The DXF library still lives under the Pelveza.Dxf namespace family (Entities, Header, Tables, Builders, Factories, Sections). It should move to Vrf.Dxf so it reads as its own component. Callers will reference the new namespaces, and everything must still compile and behave as before.

This file declares its type inside Pelveza.Dxf. It imports Pelveza.Dxf.Entities, Header and Tables, and it aliases Block and Entity to the Pelveza.Dxf.Entities types so they do not clash with other types of the same name. The change is a pure namespace rename. I update the namespace declaration, the three using directives and both aliases together so they all point at Vrf.Dxf. The aliases must change along with the rest, because once the old namespace no longer exists the alias targets would fail to resolve. The System usings and the logic of the class stay as they are.

Elsewhere the same rename has to reach every entity, header, builder and factory file. Pelveza.Utils.Extensions is a separate package and keeps its name. The builder that creates DxfSection<Image> should use System.Drawing.Image fully qualified, probably because a bare Image there may become ambiguous after the move, and that needs a check. Code outside this set that still imports Pelveza.Dxf needs a look. A full build is the main test. A round-trip read and write of a sample DXF should confirm that reflection-based lookup keyed on attributes still finds every type.